Several test helpers each locate the repository checkout by walking up from the test binary's folder until some particular stub file or folder turns up. The same walk is copied in each helper. I want one shared way to find the checkout, so every helper resolves stub paths the same way.

Right now ConnectorUpdate starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until stubs/connector-update.sh exists, then runs bash with that directory as the working directory. The store-database loader and ExampleWebSite do the same climb, each keyed on its own file or folder. The climbs differ only in the target they probe. Each loop has no stop condition. If the target is missing, Path.GetDirectoryName eventually returns null and the next Path.Combine throws instead of giving a clear message.

I'm moving this into one Checkout property on TestMachine, which already holds shared settings like Folder. It climbs until a stubs directory exists and returns that directory. ConnectorUpdate then just sets WorkingDirectory to TestMachine.Checkout. The script path stays relative. One catch: probing for any stubs folder, rather than the exact file, could stop at a stubs directory lower than intended. That probably doesn't happen in this layout, but it's worth checking. A test should confirm the connector script still runs from the checkout.